The code that uses the transient trace type enum refers to its members by several names that no longer agree with each other. Across the view model, results, characterization and curve-fit code there are ThermalSensor, FSC, BSC, BackSkin, Thermal, None, AmbientTemperature, Threshold and others, while the enum's display-name table uses plural names such as ThermalSensors, FrontSkinPoints and ThresholdEvents. The solution does not build consistently as a result. Every reference should use one agreed set of member names, matching the display names, so that charting, thresholds and results lookups all key on the same values.

In the transient chart view model, almost every decision is keyed on a TransientTraceType value. It builds one selectable list per type and adds a separate threshold list on top. It skips that threshold list when clearing or saving prefs. It decides whether a trace can take a threshold, and it picks the suffix (" (TS)" or " (PP)"). It chooses the secondary axis for power profile traces and scatter styling for thermal events. It also tracks charted ambient and thermal-event series per results set. Right now all of this uses the singular or older spellings: ThermalSensor, ThermalSource, FrontSkinPoint, BackSkinPoint, Source, AmbientTemperature, ThermalEvent and Threshold. Other files use still other spellings, including FSC, BSC, FrontSkin, Thermal, None and ThermalSourceResistances. Some files already use Sources.

The cause is simply that the member names have drifted between files. The names table in the enum extensions is documented as matching the enum by position, in the same order and count. It lists ThermalSensors, FrontSkinPoints, BackSkinPoints, NoneSkinPoints, ThermalSources, Sources, Ambient, ThermalEvents and ThresholdEvents, and the table is being extended after those. I take those strings as the canonical member names and rename every reference to match them. I don't add aliases or keep the old names alongside. Aliases would let the drift carry on, and in EnumToList-based code a duplicate value could show up twice or produce a duplicate dictionary key.

The mapping is mostly one to one. FSC and FrontSkin become FrontSkinPoints, BSC and BackSkin become BackSkinPoints, and Thermal becomes ThermalSensors. The curve-fit model's None becomes NoneSkinPoints as its "no edit mode" value. The characterization lookup loses its ThermalSourceResistances case, so only ThermalSources returns the source names. I need to check that nothing still asks that method for resistance names. Elsewhere, in this view model, the change is purely a rename, and the control flow stays exactly as it is.

One behaviour does shift. The results class stores and looks up the ambient series under the enum value's ToString(). That key becomes "Ambient" instead of "AmbientTemperature". Storage and lookup both derive the key from the same expression, so they stay in step in memory. Anything that persists or compares that string still needs a look, though, such as saved trace prefs or exported data. TracePrefs.AddRemoveTrace may record type names too, and it needs the same check.

I also want to look at GetSelectableTraceTypes. It builds its list from the whole enum and removes only Ambient, ThermalEvents and ThresholdEvents, then the threshold list is added back by hand under ThresholdEvents. If the enum has members beyond those the names table used to list, they will get empty selectable lists too. That is probably harmless, since only the named types are populated, but I'd like to confirm it. The files not touched here need a search for any remaining old member names, and XAML or converters that bind by enum name need the same search.

Tests should check a few things. Each selectable trace type gets its own list and the ThresholdEvents list exists. IsThresholdableTraceType is true for exactly FrontSkinPoints, BackSkinPoints, Ambient, ThermalSensors and ThermalSources. Sources traces go on the secondary axis with the " (PP)" suffix, and ThermalSources get " (TS)". ThermalEvents series are charted as scatter. Ambient data added to a results set can be read back through GetTraceSeries(Ambient). For every enum value, the names table returns the string equal to its member name, which pins the position-based mapping.